The playback code no longer builds against the shared view-selection control. Its layout enumeration now has one consistent set of names, but this file still uses an older naming scheme, and other playback files use other schemes again. The old names also do not match the grids they produce: the "thirty-six" mode is a 5×5 grid and the "forty-eight" mode is 6×6. The screen-mode handling needs to compile against the current control without changing which layout, SDK mode, window height or paging each selection gives. The environment-manager calls also need to resolve to the right class.

This file decides which grid the playback SDK shows. In automatic mode it picks a layout from the number of selected cameras. It turns that layout into an SDK screen-mode constant and a stretched height, works out per-page counts for paging, and picks a window-centre divisor. It compares m_currScreenView and m_calculatedScreenView against SCREEN_MODE_FULL, QUAD, TWOXTHREE, NINE, THREEXFOUR, HEX, THIRTYSIX, FORTYEIGHT and UNDEFINED. The other playback files are moving off their own spellings (ONE/FOUR/SIX/NINE, and Full/Auto/_4Split…_36Split) onto one set of grid-shaped names on ViewSelectionCtrl.ViewSelectionCtrl.Views. This file has to follow, or it will not compile.

The old names were unreliable as descriptions. THIRTYSIX already maps to SM_5x5, FORTYEIGHT to SM_6x6, HEX to SM_4x4, and NINE to SM_3x3. I take the SDK constants each branch returns as the true meaning and map from them: FULL becomes View1x1, QUAD View2x2, TWOXTHREE View2x3, NINE View3x3, THREEXFOUR View3x4, HEX View4x4, THIRTYSIX View5x5, FORTYEIGHT View6x6, and UNDEFINED ViewAuto. The height helper and the 6- and 12-window centre cases confirm 2x3 and 3x4. I don't add an alias layer or keep the old members as obsolete duplicates. The control is being renamed everywhere anyway, and two names for one value would bring back the confusion.

The work is a rename, so every decision keeps its current result. In automatic arrangement, 1 camera gives 1x1 and selects that camera. Two to four give 2x2, five to six give 2x3, seven through twelve give 3x3, and up to MAX_NUM_OF_CAM_PER_NXR_SET gives 4x4. Up to 25 gives 5x5, up to 32 gives 6x6, and anything else falls back to 4x4. ConvertViewToSDKScreenMode keeps sending 2x3 to SM_3x3 and 3x4 to SM_4x4, with SM_2x2 as the default. ConvertViewToSDKScreenHeight keeps multiplying by 1.5 for 2x3 and 1.3333333 for 3x4. The paging thresholds of 4, 6, 8 and 12 and the layoutS values of 2 through 12 keep their branches. I am not reworking any of these mappings in this pass.

The screen-mode entry points need care. The "change to" methods call SeqChangeNextPage when the chosen grid is already current. The full and auto modes return early instead. Reset and the auto method both fall back to the auto value, and the window-centre code resolves auto through m_calculatedScreenView. Every one of these comparisons has to use the same member as its old counterpart, or a re-click would rebuild the layout instead of paging.

The calls to EnvironmentManager.SetboolArrayToSameValue need the CalroZa prefix. Sibling files make the same change, and one of them also qualifies RemoteSiteIdleTimeManager with TORTEVIO. That probably means another type now shares the unqualified name, and the bare reference is ambiguous or binds to the wrong class. I qualify the reset path and SetAllCamerasToBeSelected the same way. I still need to search the project for any remaining bare uses, and for any references to the old enum spellings outside the files I touch.

A test should fix the camera-count-to-layout table at each boundary: 1, 4, 5, 6, 7, 8, 12, 13, the per-set maximum, 25, 26, 32 and 33. It should also pin the SDK constant and height returned for every layout, and the paging count for each pageable mode. It should check that choosing the current grid advances the page while choosing full or auto again does nothing. A clean build of the whole playback project is the first thing to confirm.